When a lifecycle subscriber unsubscribes itself from the observer while it is being told about stopping, the notification loop breaks. The remaining subscribers are never informed. Every live subscriber should still get its notification even if the subscriber list changes partway through.

Right now, the observer's inform methods run foreach directly over _subscrivers, filtered to live instances, without taking the lock. If a subscriber's callback calls RemoveSubscriver, or another thread adds or removes a subscriber during the loop, the underlying list changes mid-enumeration and the enumeration throws. The existing comment already says this. Each subscriber's call sits inside its own try, but the throw comes from the enumerator itself, so probably the loop just ends and later subscribers are skipped.

My fix is to take a snapshot under _syncRoot in each of the three inform methods: materialise the live instances into an array, then iterate the array outside the lock. I could hold the lock for the whole loop instead, but then callbacks would run under the lock. That risks deadlocks when a callback re-enters Add or Remove from another thread. Because I take a copy, a subscriber removed mid-loop may still be called if it was already captured.

The test should register a subscriber whose stopping callback removes itself, followed by a recording subscriber. After InformStopping, it should assert that only "staying stopping" was recorded, and it should keep both subscribers alive so the weak references hold.